A cash receipt with a single row does not save cleanly. The header's ledger entry debits the bill value against a contra account that the receipt header probably does not carry. As a result, the save's account check can reject the receipt, or the party can be posted twice. A one-row cash receipt should pass the check and credit the party exactly once, just as a cash payment does.

Today the header ledger entry for cash receipts keys on BillValue and debits it to AccountId. Both ContraAccountId and PryContraAccId name the ContraAccountId column. The body entries already post each row's amount against its own contra account. So the header entry probably either repeats the party posting or trips the account check, because the header likely has no ContraAccountId value. The bank receipt header has the same problem with its VoucherNo-keyed entry, and the bill value calculation reads column names that don't match the header's own columns. Those need fixing alongside this.

I could drop the header entry entirely. Instead I'll match how the comment describes the cash payment header: key on and debit TotAmt, with PrefAccID as the contra and primary contra. No column of this header holds either, so the entry should post nothing and be passed by the account check, and the rows carry the amounts. That keeps the receipt and payment designs symmetrical. I still need to confirm that the account check really skips an entry whose key column is absent. The catch is that if TotAmt or PrefAccID is ever added to this header, the entry would start posting again. A test should build a one-row receipt of 100 from party 21 and assert three things: BillValue comes out at 100, FinancialAccountsValidation passes, and the party is credited once.